The Excel-driven unit tests crash when a row in the test sheet has an empty or non-text cell in the Lasteinleitung, ausgerichtet, Anordnung or Art column. Today the whole test run stops on such a row with a cast error. The code comments already describe the intended behaviour: only the exact texts "Stiel", "ja", "parallel2"/"orthogonal" and the slab-type names select their options, and anything else, empty cells included, falls back to the default. Rows with blank or numeric cells in these columns should load and follow those defaults. The same should hold in all the Excel test fixtures that read these columns.

Right now each of these text columns is read with a hard `(string)` cast on `row[(int)EColumnIndex...]`, and then compared with a literal or passed to a switch. When the data source gives back something that is not a string, the cast throws before any comparison happens. For a blank cell that is probably DBNull, and for a number it is a boxed numeric. So the fallback paths the comments describe ("any other text gives Y", "including empty cells, give constant distance parallel arrangement") can never be reached for empty cells. The row fails instead of defaulting.

I want to replace each hard cast with `as string`. A non-string value then becomes null. Null never equals "Stiel", "ja" or any of the slab-type names, and a null switch subject falls through to the default case. That is exactly the documented behaviour. Because `as` binds tighter than `==`, the expression `row[...] as string == "Stiel"` parses as intended without extra parentheses. I considered two other ways. `Convert.ToString` would turn DBNull into "" but would also turn numeric cells into text, so it blurs the rule that only exact text counts. `Field<string>` handles DBNull but still throws on numbers. Calling `.ToString()` would throw on null. `as string` is the smallest change and matches the comments.

The same pattern appears in the ETA_SWE, ETA_SWE_Fatigue and ETA_D_PRIRIRA fixtures. I will change those the same way so the fixtures behave alike, and other fixtures that read these columns probably need the same treatment. One edge case is when Art matches none of "Einzelfundament", "Bodenplatte" or "Elementdecke". Then none of the slab branches runs. I still need to check what happens after that chain, in case later code assumes one of those branches has set something. The numeric columns go through `toDouble`, which I am leaving alone here. Whether it copes with blank cells still needs a look.

A test should use rows with a DBNull or numeric value in each affected column. It should check that Lasteinleitung gives `EDirectionOfLoad.Compression`, that ausgerichtet gives `ParallelAligned` false, and that Anordnung picks the default arrangement strategy. It should also check that Art leaves the slab-type branches untouched, and that none of these rows throws. It should also confirm that the exact texts still select Tension, true, `Simple075d` and the matching slab types.